The texture-combining code still uses the old names for the packer's area status and packing method. The project has moved to a shared set of enum names. This code needs to use those names so it builds again and still packs and skips areas as before.

This code resets every TextureArea's status to the "not yet placed" value before packing. After CppRectPack.Sort, it skips any area still holding that value, so unplaced areas get no slot and GetTextureOffset returns zero for them. The sort call names a vertical binary-tree, max-width method. The other AI and input code is also switching to the shared names, such as CompStatus in place of BTContext.Status. So I am probably moving this file onto the renamed TextureArea.Status and RectPackMethod members: Nothing and XFisrt. The spelling of XFisrt is odd, but I should use it as the member is named.

The key point is that the reset loop and the skip check must use the same value. If only one changes, every placed area could be skipped, or unplaced ones could get bogus slots. I still need to confirm that XFisrt really gives the layout the old vertical method did. A test should check that placed areas keep their rects and offsets, and that an area the packer cannot fit returns a zero offset.